The database class exposes a template-name map whose field and public property are misspelled "Temple" instead of "Template" (TempleMD5NameMap). Callers and comments repeat the typo, which makes the code harder to search and read. The map should carry the correct spelling everywhere, with behaviour left unchanged.

Right now the class keeps a private dictionary, _templeMD5NameMap, and exposes it through a read-only property, TempleMD5NameMap. Dispose sets the field to null, and the initialisation method creates a new empty dictionary. The name is a simple typo. The map holds readable names for template names that carry an MD5 prefix. Nothing about what it stores or how it is set up is wrong. I want the field and the property both renamed to the "Template" spelling. I'll do both at once rather than only the public property, so the backing field doesn't keep the old misspelling.

Because the property is public, every reference to TempleMD5NameMap elsewhere in the project has to move to TemplateMD5NameMap or the build breaks. I still need to search the whole project for those uses. The comment in the exporter that names the map needs updating too. While I'm there, I'll fix the nearby typos (MyMeterial, listConcepturalInstances) and replace the literal "##MD5##" with the shared prefix constant. No behaviour changes, so a clean compile is the main check. A test could still confirm that hashed template names still come out unique and readable after the rename.